The app no longer builds because the capture, activation and OCR flows call the post-capture action and toast helpers using names that no longer match what those types expose. As a result, the chosen default action after a capture (auto-copy or auto-save, while still opening the editor) is not honoured. Everything should compile again, and a capture should perform the action the user selected.

After a capture, the code opens the editor and then branches on `_settings.DefaultPostCaptureAction`, comparing it against `PostCaptureAction.CopyToClipboard` and `PostCaptureAction.SaveToFile`. The settings default is being switched to `PostCaptureAction.AutoCopyAndOpenEditor`, which suggests the enum members are named AutoCopyAndOpenEditor and AutoSaveAndOpenEditor rather than the names this file uses. The toast calls here also pass `displayMs:`, but `ToastNotificationWindow.ShowToast` now takes `title`, `message`, `isError` and `durationMs`. The activation toast, the "Extracting text…" toast and the OCR success toast all fail to resolve for that reason. I'm renaming the references at the call sites instead of adding aliases back to the enum or method. Aliases would leave two spellings for the same thing, and the labels that describe each action should stay the single source of truth.

The copy branch must still call `CopyToClipboard` and show its confirmation only on success. The save branch must still call `AutoSaveToDefaultFolder` and react only when the path it returns is non-empty. Settings saved under the old enum names probably need a look, to confirm they still load or fall back to the new default. A test should check three things: with the default settings, a capture copies to the clipboard; the auto-save setting writes a file; and toast durations reach `durationMs`.